The Wisconsin screens live in the NorsaVo.ZentaNex.DalvaLix namespace and pull shared types from NorsaVo.ZentaNex.PelroTor. Those names say nothing about their contents. The Wisconsin state controls should sit under a WI namespace and draw on the renamed OLTSTWIPDFAudit namespace, so the code is organised by state.

Today RALDEREXScheduleFC, like its sibling user controls (RALDEREXForm1, RALDEREXScheduleH, RALDEREXScheduleCS, QuaveVan, RalbeBex and others), is declared in NorsaVo.ZentaNex.DalvaLix. It imports NorsaVo.ZentaNex.PelroTor for shared helpers. The doc comments in sibling files ("State Wisconsin screen", "Wisconsin Schedule U") make clear these are Wisconsin forms. The namespace name does not say that, and neither does the name of the namespace they depend on. I'm moving the controls to NorsaVo.ZentaNex.WI and pointing the using directive at NorsaVo.ZentaNex.OLTSTWIPDFAudit. I'm doing it with a plain rename, not with aliases or extra using lines, because keeping the old names alive would leave two namespaces to maintain.

Every partial class half has to move together. That includes the designer parts such as RALDEREXScheduleCR, or the partials won't merge. The change to this file alone is just the using line and the namespace declaration.

Some things probably also need a look: resource lookups (this file uses System.Resources, and .resx names are often namespace-qualified), designer files, reflection or config strings naming DalvaLix types, and any host code that instantiates these controls. A build plus loading each screen should confirm resources still resolve.